Several things in the context filter window misbehave. Applying one preset and then another to the same categories lets the earlier preset keep ticking values, and can even read the wrong preset's "without values" setting. It also fails outright if no preset is applied by then. Isolating checked elements can act on a selection that has changed or been cleared by the time Revit runs the work. Resetting the window drops the user's saved element apply filters. "Check all" or "uncheck all" can do nothing when some categories are partly checked. All four should behave as the user expects.

The preset code subscribes to `category.OnParametersFilled` and, inside that, to `revitParameter.OnParameterValuesFilled`. The comments already admit that these handlers are never detached. Applying a preset again adds another handler, and the old ones keep running. The inner handler also reads `AppliedPreSet.IsWithoutValues` when the values are filled, not when the preset is applied. So a stale handler from preset A can tick values using preset B's flag. It would also throw if `AppliedPreSet` has become null. Detaching would mean storing every delegate per category and parameter, and that is a bigger rework. A cheaper fix is to have both handlers first check `ReferenceEquals(AppliedPreSet, set)` and return if it fails, then use `set.IsWithoutValues`. Stale handlers then do nothing, and a null `AppliedPreSet` simply fails the check. Re-applying the same preset instance still passes the check in every earlier handler, so those run their work again. That is presumably harmless, but I should confirm that ticking values twice is idempotent.

The two isolate commands call `RevitInterop.RevitEvent.Run`. As the comment notes, that queues the work, and the closing check after it may run first. Both `CheckedDisplayCategories` and `GetElementIdsFromCheckedCategories()` are read inside the queued lambda, so they reflect whatever state exists when Revit gets round to it. That could be after the window closed or reset. I will compute `elementIds` before queueing and capture it. I will also base the early return on `elementIds.Any()` rather than on whether any categories are checked. Checked categories that yield no elements then roll the transaction back too, since returning without `Commit` discards it. The inner `if (elementIds.Any())` that follows becomes redundant, but it is harmless and I will leave it alone.

In the reset path, `_onViewElementApplyFilter` and `_inModElementApplyFilter` are replaced with fresh `ElementApplyFilter` objects. The saved values are written back only when `IsShowed` becomes false. So a reset throws away the user's configured filters, and closing the window afterwards probably persists the empty ones over the saved settings. The fix is to reload both from `_userSettingsService.Get<ElementApplyFilter>` using "OnViewElementApplyFilter" and "InModelElementApplyFilter". I need to check that these keys exactly match the ones used when saving and at startup. I also need to check what `Get` returns when nothing has been saved yet. If it can return null, the reset would leave the filters null where before they were never null.

For check all and uncheck all, the early return compares `c.IsChecked.GetValueOrDefault() == isChecked`. `IsChecked` is nullable, so a partly checked category counts as false. When the request is to uncheck everything and the only non-false categories are indeterminate, the method returns without doing anything. Comparing `c.IsChecked == isChecked` directly, presumably with `isChecked` as a plain bool, makes a null never equal the target, so the work proceeds.

These are independent fixes in one file. I know of nothing else that has to change beyond verifying the settings keys and the null behaviour of `Get`.

Tests should cover several cases. Applying preset A and then preset B to the same category must leave only B's values ticked and must honour B's `IsWithoutValues`. Filling values with no preset applied must not throw. The isolate commands must use the element ids gathered when invoked, and must roll back when there are none. A reset must restore the saved apply filters, not empty ones. Unchecking all when only indeterminate categories remain must still clear them.